The toolstrip renderer compares the selected skin against a nested enum inside SkinDefs. The skin enum now lives elsewhere, and its "Default" value is now called STANDARD. The renderer should use the shared skin enum so it still builds and still falls back to the stock look when the standard skin is active.

Each override for button, drop-down button and overflow button backgrounds checks whether SkinDefs.selectedSkin equals SkinDefs.SkinsType.Default. If it does, the override calls the base renderer and returns early. Otherwise it paints its own skinned background. The comment notes that the skin is read on every paint, so a skin change shows on the next repaint. The skin type is probably being moved out of SkinDefs into a standalone SKINS enum, with Default renamed to STANDARD. I will confirm that in the other files, along with the declared type of selectedSkin. Once the move lands, these comparisons no longer compile.

The fix is to compare against SKINS.STANDARD in all three overrides and leave the early-return logic alone. I could keep an alias in SkinDefs, but that would leave two names for the same concept. Any other reference to SkinsType across the project needs the same update. A test should check that with the standard skin selected, each of the three overrides defers to the base rendering. With any other skin, the custom painting should still run.